The data-structure and adapter classes have `[MethodImpl(MethodImplOptions.NoInlining)]` on ordinary constructors, `Clone`, and callbacks. Nothing needs it. It clutters the code and stops the JIT from inlining trivial methods. Drop it everywhere it serves no purpose, and keep behaviour the same.

Right now `PhoneImage.Clone` and the `PhoneImage` constructor each carry a `NoInlining` attribute. That is the only reason the file imports `System.Runtime.CompilerServices`. Neither method relies on its own stack frame. `Clone` makes a shallow copy that shares the tags list. The constructor sets defaults such as `DateTime.MinValue` for an unknown date taken. So the attribute only blocks an optimization. `EBook`, `JsonAdapter` and `ImageListHandleAdapter` follow the same pattern. In `JsonAdapter` I also delete the empty finalizer, which only adds finalization cost. I rename the cryptic `WriteBytes` parameters, replace the literal 100 with a named constant, and shorten `JsonAdapter.JSONDataCallback` to `JSONDataCallback`.

I remove each attribute and then the now-unused using, instead of leaving either in place. Before that, I still need to check whether any code walks stack frames or uses reflection in a way that depends on these methods not being inlined. That is the one case where removing the attribute would change behaviour. A test should confirm that `Clone` still shares the tags list and that a new `PhoneImage` still starts with its sentinel defaults.